When the setting that restricts managers from modifying global participants is on, a non-administrator can still edit an existing global participant by opening it outside the global scope. The restriction should cover any existing participant that is global, whatever scope the page is opened in. Separately, saving a participant that resets activities to automatic human assignment does not properly clear the activities' process and related-data assignment columns, and they should end up empty.

Right now bCanNotModifyGlobalParticipants is true only when AdministrationRestrictManagerToModifyGlobalParticipant is "Y", the page is in globalscope, and the current user is not an administrator. Whether the participant itself is global is never asked. So a manager who opens an existing global participant from a process-scoped view gets past the check. I want the flag also to hold when the participant is not new (!newParticipantId) and processParticipantsManager.IsGlobalParticipant(participantId) says it is global. I check newParticipantId first so the lookup never runs for a participant that has no stored record yet. Keying on the participant rather than on the page scope is the point, since scope is exactly what is being bypassed. The administrator exemption stays. I also want to reword the comment on the global name-uniqueness check: it should say that the overload excluding the identifier returns true when no other participant has the name, not speak of the flag being used "in the opposite sense".

In the loop over WFACTIVITY rows, ID_PROCESS_ASSIGN and ID_RELDATA_ASSIGN are set to null. A DataRow column expects DBNull.Value to mean a database null, and assigning a C# null is probably not treated that way. Switching to DBNull.Value makes the columns save as empty. Tests should pin down three things. A non-admin editing an existing global participant in non-global scope gets blocked. A new participant skips the global lookup. After the reset, both columns on every activity row are DBNull.